Several ways of writing files out of the program have no tests: saving the photos of the current selection to a folder, saving a single record's photo, saving a screenshot of the record sheet, exporting the calendar as CSV, and saving the due-birthdays and full birthday lists. A photo stored in another format, such as PNG, must still come out as a real JPEG under its ".jpg" name. The CSV files must carry the expected fields, including names with umlauts. Without tests, a regression in any of these outputs would go unnoticed.

The existing import/export tests already build a small data set with two records, drive the main form on the UI thread, and check values such as the remark "Grüße" and that `FotoBytes` is filled after import. What they do not check is the files the user writes out. That covers the photo export behind `Intern_Export`, the single-photo save on `BMenu_FotoSave`, the sheet screenshot on `BMenu_Screenshot`, the calendar CSV on `ContextC_ExportCSV`, and the two birthday dialogs, Form5 and Form51, each with its own save action.

The most likely regression is in the photos. A record's `FotoBytes` can hold any image format, and if an export path simply writes the raw bytes to a ".jpg" file, the name lies about the content. So I store a PNG in record 1 on purpose. Then I check the written file by loading it and comparing `RawFormat` with the JPEG format, not by its extension. The check disposes the image straight away so the file is not held open. I run it for both the folder export and the single save with `DataIndex` set to 1.

For the folder export I also assert that exactly one file appears, named "Beispiel - Jürgen.jpg". That pins down two things: only records that actually have a photo produce a file (record 2 probably has none), and the file name is built from the display name with its umlaut intact. The argument 8 passed to `Intern_Export` is what the menu uses for this export. I still need to confirm that in the form's code, along with how the Form4 dialog is confirmed through `But_SET` and how the folder is then answered through `FolderDialog`.

I drive everything through the real controls and dialogs rather than calling lower-level writer routines. That way the tests cover what the user triggers: file dialog answers, the confirmation prompt, and the menu wiring. Private entry points like `Birthday_ShowTime` and `Intern_GebView` are reached through the reflection helper, since they have no public trigger that is easy to reach. For the modal Form5 and Form51, I answer the save dialog, then queue the save click and the close with `BeginInvoke`, so the dialog is fully shown before it is acted on.

Dates need care. The calendar entry and the due birthday are built relative to `Now` (three and two days ahead) so they fall inside whatever window the program uses for due items, whatever day the test runs. The calendar export asks a yes/no question first, and I answer it with `NEIN` through `Messages`. I expect that to leave the two flag columns as "Nein;Nein", but I should check what the question controls. The birthday list uses a fixed date, "03.04.1980", and I expect the month column to read 4.

What the tests should fix in place: the JPEG format of every saved photo and screenshot, the single-file outcome of the selection export, and the exact semicolon-separated prefixes of each CSV line. Those prefixes include the combined display name, first name, last name, and date in German notation. I use `Contains` on the whole file text, so headers and trailing fields can change without breaking the tests, but the field order and the encoding of "Jürgen" cannot. If a test fails, the matching save code may need to convert the image or write the text in a fitting encoding.